The garden and seed console commands have no test coverage. A regression in listing garden items, spawning seeds, rejecting an out-of-range garden amount, or reporting nearby traps would slip through unnoticed. I want a test that pins down each of these behaviours.

The test class drives the game through GameFixture.Game.Run and asserts on the returned text, as the WorldRefresh test next to it does. The garden and seed commands have no equivalent check yet. I can follow the same pattern with one fact that runs several commands and asserts a substring of each reply. Splitting it into separate facts would mean running more fixture setup for little gain.

The test pins four things. "it list garden" includes IT_Clay. "it spawn seeds 3" reports "Plant items spawned: 2", which is lower than the requested 3, so it probably depends on how many seed items exist or on a cap. I still need to check that against the command code. "it spawn garden 99" gets the usage text with the range "[1–50]", and that string uses an en dash that has to match exactly. "it garden nearby" replies "No traps within 20 m." when the fixture world has no traps nearby. No production code needs to change.